After the front-panel session is closed with CloseSession, opening it again on the same object does not work: commands sent after reopening get no response report back. Reopening a session should work like the first open, with data flowing again. Output reports should also go out at their full length, not one byte short.

StartThread calls Reset on m_threadEvent and then starts a new ListenForDataIoRx thread. It assumes the event still exists and that the abort flag is still clear. After CloseSession, probably neither holds. The event has likely been disposed and set to null, and m_abortThread is left true. The second OpenSession then either fails on the null event or starts a listener that exits at once. I need to check CloseSession to confirm this. I prefer to handle it in StartThread instead of undoing the teardown in CloseSession. StartThread will make a new ManualResetEvent when m_threadEvent is null and clear m_abortThread before the reset. That way every start begins from a known state, and CloseSession can still free the event.

Separately, SetOutputReport is called with a length of BufferSize - 2. That seems one byte short, so the last byte of m_outReport probably never goes out. I'll pass BufferSize - 1. The test should open a session, send GetFirmwareInformation, close it, and check that a send fails while closed. It should then reopen, send again, and expect exactly two reports, the first a CommandResponseEvent.